A dancing pill bug (PillBugBallerina) can crash the game when it turns back into a walking pill bug, whether it is burned, scared by a nearby player, or laughing at a player. In each case the replacement pill bug may fail to spawn. The ballerina should still disappear cleanly, without an error.

In BurnMe and in the two update branches that handle scaring and laughing, the ballerina calls PillBugOnFoot.LaunchObj(pos). It then calls BurnMe, ScareMe or LaughMe on the result right away, and then SetDeleted. LaunchObj can probably return null when the object can't be created, for example if an object pool or limit is exhausted. That needs a look, but a null here means the next method call throws. The ballerina never reaches SetDeleted, and the update loop may break.

The smallest fix is to guard each of the three method calls with a null check and still call SetDeleted in every case, so the ballerina goes away even if nothing replaces it. Retrying the launch or keeping the ballerina alive would mean more state for a rare case. I'll leave LaunchObj itself alone. A test should force LaunchObj to return null on each of the three paths and check that no exception is thrown and the ballerina is marked deleted.